The B1Print add-on no longer builds against the current shared SBO libraries: it imports namespaces that are gone or unused and uses enum members that were renamed. It needs to compile again, with unchanged behaviour, so the new add-on tests can run.

In the form that preselects the report selection for a business partner, `MakeDefaultOpeningSelection` asks `ReportSelectionController.GetMostLikelyUsedSelectionFromBusinessPartner` for a type. It skips the preselection when the result is `SelectionType.None`. The file also imports `SBO.Businesslogic.Common`. The "nothing found" member is now probably called `NotDefined`, and that import probably no longer resolves or is not needed. So the build fails here. Similar breaks elsewhere need the same kind of fix: `UserName` becomes `Username`, `B1DynamicSyntax` becomes a `using static`, and dead usings are dropped.

I could bring back a `None` alias in the library. I would rather follow the library's naming at the callers. The comparison keeps the same meaning: with no likely selection the form stays on the first selection type. I also fix the doc comment so it names the new member. I still need to check that no other caller uses the old name. A test should open the form for a card code with no usage history and expect the first type. For a partner with a known selection, the matching type and pane should be preselected.